In the Arise controls, two places open the translate-images picker as though the shop were the Russia platform, so translating images for an Arise product goes through another platform's settings. The dialog should be opened for the Arise shop type so translation uses Arise's own behaviour.

Both spots that open SelectTranslateImages do it on the dispatcher with Dictionaryimages and ShopType.Russia, then act when ShowDialog returns true. This module is JSON.GTA.Arise, so the platform passed in is wrong. The fix is to pass ShopType.Arise at both call sites. The rest of the project is being brought into line the same way: the shared-settings loop filters associated shops on Arise rather than AliRU, ProductConvert.Convert uses ShopType.Arise instead of ShopType.arise, and the Excel export dialogs take Arise instead of Standard. That fits this module always naming its own platform explicitly. The alternative would be to derive the type from AppContext.CurrentShop, but the neighbouring code now names ShopType.Arise directly, so I keep to that.

Dictionaryimages and the true-result handling stay the same. Other Arise files probably still pass Russia, AliRU or Standard and need a search. A test should check that, from both entry points, the dialog receives ShopType.Arise.